The card-editing save routine on the main form no longer fits the card type it works with. It reads and writes card members under names like Question, Answer, QuestionPicture, AnswerSound, Level, Marker and Id, which the card type now exposes under other names. The form cannot build, so editing a card is broken. Saving an edited card should work exactly as before: it should keep the previous copy, detect duplicates, update sounds and pictures, stamp the change time and optionally reset the level. It should do this against the card type as it now stands.

The save path in MainForm starts by copying the active card into a fresh Card called oldCard. It sets that copy's level to 1. It then checks the card's two-byte marker against ProductConfig.Header and, in one case, assigns ProductConfig.Payload to the marker and its backup. It copies the question and answer text from the two input fields. It then walks _cardTable looking for another row with the same question and answer: first an exact trimmed match, then a lower-cased one. After that it handles the question sound, answer sound, question picture and answer picture in turn. Each one keeps the old stored name, imports the new file through FindRecords or FindRecordsAlt, and accepts the result only when it is at least 32 characters long. Last, it stamps the change time, clears the checked flag and asks whether to keep the level.

All of that logic is fine. The trouble is only the member names on _activeItem and oldCard. The card type now uses a different vocabulary. The question text is Title and the answer text is Label. The question and answer pictures are Server and Address. The question and answer sounds are Domain and Path. The level is Retries. The marker and its backup are HeaderBytes and FooterBytes. The row id is Position, the change time is CutoffDate and the checked flag is Modified. Until every access uses these names, the form does not compile.

I'm going to rename the accesses in place rather than add compatibility properties with the old names to the card type. Aliases would leave two names for every field, and the data layer appears to be built around the new names already. The other screens probably need the same treatment, which is easier if the card type keeps one set of names. I'm keeping every condition, comparison and threshold as it is: the length-2 check on the marker, the 32-character minimum on stored media names, the exact and lower-cased duplicate passes. The job is a faithful mapping, not a behaviour change.

The mapping has to be right pairwise, because the routine treats question and answer asymmetrically. The duplicate scan compares row column 1 with the question text and column 2 with the answer text. If Title and Label were swapped, the build would still pass, but duplicates would go undetected. The same goes for the media. The question sound is driven by _currentPath and the answer sound by _pendingPath. The question picture goes through FindRecordsAlt and the answer picture through FindRecords. Each of those must land on Domain, Path, Server and Address respectively. One small trap is the name Path on the card. It is always qualified, as _activeItem.Path or as .Path inside the With block on oldCard, so it won't clash with anything else called Path inside the form.

The rest of the routine, past the level question, almost certainly touches more card members. CompareRecordKeys gets the card, and there are later branches I still need to check and rename the same way. The other screens that read cards probably also need a look.

For a test, I want to pin the round trip. Edit a card's question and answer text and attach a sound and a picture to each side. After saving, the stored card should expose the question text as Title and the answer as Label, and the four media names in their matching fields. CutoffDate should be set and Modified should be false. A second card with the same text, differing only in case, should be flagged as a similar duplicate. Choosing not to keep the level should leave Retries at 1.